A few rough edges in the PDF tool window need fixing. After compressing a PDF, the helpful "before → after, saved X%" message flashes and is immediately replaced by the generic "done: N files, M pages" line, so users never see how much space they saved. If the watermark text is left empty, a warning dialog appears, but the progress bar keeps spinning and the status line doesn't say what went wrong. When a PDF's pages are listed, each row's order value isn't filled in. Watermark text should also render at its normal size and sharpness.

In the run handler, the compress branch writes its size summary straight into TxtStatus.Text. Once the switch ends, the shared completion code sets TxtStatus.Text again, to either a failure message or the generic "完成：… 个文件，共 … 页 → OutputDir" line. So the compression summary is overwritten before anyone can read it. I don't want the compress case to skip the shared tail, because that tail also updates row status, refreshes GridFiles and records history. Instead I'll keep a nullable summary string next to primary and batch, have the compress branch fill it in on success, and make the success side of the status choose summary first and fall back to the generic text. The failure path stays as it is. Other tools leave summary null, so their message doesn't change.

The empty-watermark early return releases the quota and shows a MessageBox, but it leaves the UI in its in-progress state. Progress is probably set to indeterminate before the switch, so it keeps animating after the return. I'll turn IsIndeterminate off and put the same "请输入水印文字。" prompt into TxtStatus before showing the dialog, so the window reads correctly once the dialog closes.

When the page grid is filled, each PageRow is built with only its page number. Order is probably used for reordering or extraction, and it ends up at its default instead of matching the page, so I'll initialise it to i. Separately, WatermarkRenderer passes 96 as FormattedText's pixelsPerDip. That value is a scale factor, not a DPI, so it changes to 1.0 for both the body and the shadow text. Tests should check three things: compression leaves the savings text in the status, an empty watermark stops the progress bar and shows the prompt, and loaded page rows have Order equal to their page number.